The CalveRix map engine initialisation no longer matches the SVS library it is built against. The manager's memory mode and the map object type it returns from opening a file have changed. Initialisation needs to compile and load the SVS map files again with the current library.

Today the initialiser loads the licence first, then creates s_svsMgr with SVSMgr.MemType.MemFile and CacheSize, and then LoadMaps opens each svs file through s_svsMgr.Open(svsFile, SvsKey). That call stores its result in an SVSMap. If the result is null, it logs LastError. The updated SVS library probably no longer offers MemFile as a memory type, or it wants VM for this use. It also seems to return a type named SVS from Open and not SVSMap. I will switch the constructor to MemType.VM and type the local as SVS. The null check and the error message stay as they are.

The other places that store or pass these map objects probably need the same type change, and they need a look. Any collection that holds SVSMap is a likely spot. A test should check two things. A folder of valid svs files should load and leave s_isLoaded true. A bad file should log the error and not throw.